In the account reset-password view model, the field that backs ResetPasswordCommand is called `_reinitCommand`. That name does not say which command it holds. It should be renamed to match the command it caches, so the code reads clearly for whoever maintains it next. Behaviour must stay the same.

Right now `ResetPasswordCommand` creates an `AsyncCommand` the first time it is read, passing `SafeExecuteResetPasswordAsync` and `CanResetPassword`. It stores that command in `_reinitCommand` with the `??` / assignment pattern and returns the same instance afterwards. The neighbouring field `_goToScreenReverseCommand` is named after the property it backs, so `_reinitCommand` is the odd one out. "Reinit" also suggests a re-initialisation action rather than a password reset. I'll rename the field to `_resetPasswordCommand` and update the one place that reads and assigns it. The public property name, the lazy creation and the can-execute predicate all stay as they are.

The field is private, so code outside the class can't depend on it. I still need to search the project for any other mention of `_reinitCommand`, including reflection or other partial parts of the class, because a stale reference would either break the build or silently find nothing. A test doesn't need to cover the name. It should confirm that `ResetPasswordCommand` returns the same instance each time it's read and that it is still enabled only when `CanResetPassword` allows it.